Two scalpel and camera problems need regression tests.

On a phone whose locale writes decimals with a comma, such as German, level 12 should still open the wound and move the camera in over the heart. Today it does not, because the wound positions come out wrong.

While a cut is dragged, the scalpel replaces the wound mesh on every move and never frees the old meshes, so memory grows as the cut goes on.

If two fingers go down and one is lifted, the remaining finger is a touch whose start the scalpel never saw. That finger should cut nothing and cause no error.

The wound positions are stored as text, and the code splits them on spaces and commas before calling float.Parse with no culture. Under de-DE that parse uses the comma as the decimal mark, so the coordinates are wrong or the parse fails. The camera then moves to the wrong place. I will pass InvariantCulture to those parses in SelectTool. To test it, I set CultureInfo.CurrentCulture to de-DE, play to level 12 and open the wound. I then check that the heart's screen point lies within Screen.width and Screen.height. The original culture is restored in a finally block so other tests are not affected.

In KnifeFunc, each move assigns a freshly drawn mesh to woundMeshFilter.mesh and drops the previous one. I will keep the old mesh, assign the new one, and destroy the old one when it differs. The test keeps each mesh the filter holds after every Moved step. Once the touch ends, each of those meshes must either be the current one or compare equal to null, since Unity reports destroyed objects that way. The test also asks for more than 12 vertices, which shows a real cut was drawn and the test cannot pass on an empty mesh.

ToolFunction currently reacts whenever touchCount is 1, whatever the touch phase. A finger left over from two starts in the Moved phase, so the code reaches the wound manager without the Began branch ever having set it up. I will require either a Began phase or an existing woundMgrScript. For the test, a shared helper in Play will put two fingers down, lift one, and drag the other. That needs NoException in OperationKindTests to become internal so it can be called here. The test runs the helper inside NoException, then asserts that knifeWoundContainer still holds exactly one child. The bandage tests can reuse the same helper.